Adding a Windows Firewall rule through the embedded NetFwTypeLib interfaces does not work. Calls such as reading `Rules` from `INetFwPolicy2`, calling `Add` on `INetFwRules`, or setting `ApplicationName`, `Protocol`, `Direction`, `Profiles` or `Action` on `INetFwRule` go to the wrong COM method. The result can be wrong behaviour, errors or crashes. These interface definitions need to reach the intended firewall methods so that a rule can be built with its properties and registered with the system firewall.

These interfaces are local, type-equivalent copies marked `ComImport` and `TypeIdentifier`. They declare only the members the code uses, for example `Name`, `ApplicationName`, `Protocol`, `LocalPorts`, `Direction`, `InterfaceTypes`, `Profiles` and `Action` on `INetFwRule`. COM calls through such an interface go by vtable position, not by `DispId`. Each skipped member therefore moves every later call onto a different native slot. In `INetFwPolicy2`, `Rules` is the only member declared in this file, so its getter lands in the first slot even though the native interface has other members before it. `INetFwRules.Add` has the same problem, because a slot ahead of it (probably the `Count` getter) is missing.

The fix keeps the interfaces small. Before each run of missing members I insert a placeholder method whose name follows the runtime's `_VtblGapN_M` pattern, which reserves M slots. I prefer this to declaring every skipped property in full because it adds no unused surface area. The counts have to be exact. `INetFwPolicy2` needs 11 slots before `Rules` here. In the other file it needs 10, because `CurrentProfileTypes` is declared there and already takes one slot. `INetFwRule` needs 2 slots for each skipped get/set pair and 8 before `Direction`. `INetFwRules` needs 1.

The other copy in the other file needs the same gaps. Its `Protocol`, `Direction` and `InterfaceTypes` accessors are currently listed with the setter before the getter. Since accessor order also decides vtable order, I'll put the getter first in each, as this file already does. Any further declarations of these interfaces elsewhere in the project still need a look. A useful test builds an `INetFwRule` and sets each declared property. It then reads the values back, adds the rule through `INetFwPolicy2.Rules.Add`, and confirms the firewall shows the rule with those values.